The start screen's tests cannot yet reach several of its behaviours. There is no way to hold a key down as the mini map reads it, so camera and centre movement go untested. Saving and loading settings, and any path that shows a message box, open modal windows that block the UI thread, so a test stalls there. Also, each fresh start form adds its input controls to the shared input list after the previous form's, so later tests look up stale controls. Tests should be able to press keys, answer these windows, and start each run cleanly.

The UI test module builds the start form the way the application framework does and pumps messages, but it does nothing about shared state. `NudArray` is a module-level list that the start form fills as it creates its inputs. When a second test calls `StartForm` in the same process, the new controls go in after the old ones, so `NudArray(NUDINDEX_IMDIA)` or `NudArray(45L)` would point at a disposed form's control. A new program run starts with an empty list, so clearing it at the top of `StartForm` matches that. Resetting it in each test instead would be easy to forget.

For keys, the mini map probably tracks held keys through a message filter instead of the form's KeyDown events; I still need to check that. If so, the simplest faithful input is to build a WM_KEYDOWN (&H100) or WM_KEYUP (&H101) message with the key code in wParam and hand it to `Application.FilterMessage`. The filters see the same message and key code a real keystroke gives them, and no window handle or focus is needed. A test can hold F12 or T, pump, release, and check that `CamDist` or `LatGaze` moved.

Modal windows are the harder part. `ShowDialog` and `MessageBox.Show` run their own loop on the UI thread, so the test can't act after the call returns. I'd like a WinForms timer, created before the call, to poll `Application.OpenForms` every 100 ms for a form by type name and then hand it to a callback. A timer is better than a second thread because the callback runs on the UI thread inside the modal loop, where touching controls is allowed. The file dialog is answered by setting its private file-name combo box's text and clicking its open/save button. Message boxes are closed one at a time. I'd record their text into a StringBuilder that is returned at once and filled later, and only watch for the next box after closing the previous one, so a count of two waits for two separate boxes. These lookups depend on the dialog forms' type names and private field names ("DialogForm", "fileNameComboBox", "openSaveButton", "MessageBoxForm", "msgbox_text"). If these differ on the runtime in use, the lookup fails or the callback never fires.

If the expected window never opens, the timer keeps ticking and the test blocks until it times out. That is acceptable, but failures will show up as hangs. For the form's handlers to fire from clicks and ticks at all, `ButtonLoad_Click`, `Timer1_Tick` and the map's context-menu handlers need `Handles` clauses. Tests should pin down that key presses move the camera, that save then load restores the inputs, and that the message texts come back as reported.